The main editor form exposes more than it needs to. Several members are visible to the whole assembly: the "Rich Text" menu item, the Shown handler, the tab-selection handler and the rich-text checked-changed handler. There is also a separate close-document routine whose only caller is the Close menu item. None of these are meant for use outside the form. Wider visibility invites other classes to depend on form internals and hides where behaviour actually lives. I want these members private to the form, with no change to how closing a document or switching tabs behaves.

Right now richTextMenuItem, txtEditForm_Shown, documentTabControl_SelectedIndexChanged and richTextMenuItem_CheckedChanged are all declared internal. CloseFile is also internal, and closeMenuItem_Click does nothing except call it. CloseFile focuses documentTabControl first, because Mono's tab control fails when the page being removed holds focus. It then removes the current tab, creates a fresh EditorTab if appTabs is empty, and re-runs documentTabControl_SelectedIndexChanged so every tab updates its state. As far as I can tell these are all wired up inside the form and need no assembly-wide access. Before narrowing them, I still need to search the project for outside references. EditorTab is the likely candidate, since it receives the form as a constructor argument.

I'll make the three handlers and the menu item private. I'll move the body of CloseFile straight into closeMenuItem_Click and drop CloseFile. I could instead keep CloseFile and just make it private, but with a single caller the extra method only adds indirection. The event handler is the natural home for the focus workaround and the "always one document" rule. Both comments stay with the code so the Mono reason isn't lost. txtEditForm_Activated, documentTabControl, textBoxMenu and appTabs stay internal. EditorTab probably uses some of them, and that needs checking rather than guessing.

The order of steps must not change. Focus has to move before Remove. The empty check must run after removal, so closing the last document leaves exactly one new blank tab. The selection refresh must still happen last. A test should pin down three things: closing the only tab leaves one tab selected, closing one of several leaves one fewer, and the line-number label is still updated afterwards. The build itself will show whether anything outside the form referenced the members that become private.